The dialog that lists service contract templates and picks the change type from the query string no longer matches the entity and query types it builds against. Its fallback for a missing or unrecognised ChangeType and its "available to reps" template filter need to line up with them again, so the page compiles and lists the right templates.

Today the page starts from ChangeType.Unknown and keeps it unless the ChangeType query-string value matches a case such as "Emergency". The template list filters on AvailableToReps with EntityQuery.SearchFilterCondition.Equal_To and sorts by Name. The other web-service code I am touching filters with SearchFilterCondition.Is, so the condition names this page uses are probably out of step with EntityQuery, and ChangeType's "nothing chosen" member is probably None rather than Unknown. I still need to confirm both in the enum definitions. I'll default to ChangeType.None and update the comment, keeping the rule that any other or missing value keeps the default.

For the filter I'll use Is with the value 1 and leave the sort on Name. I'll drop the fully qualified Fenvolia.cSupport.Entities.EntityQuery declaration, since the constructor already uses the short name. Callers that compare changeType against Unknown further down the page need a look too. A test should check that no ChangeType parameter, or an unknown one, gives None, that "Emergency" gives Emergency, and that only templates with AvailableToReps set come back.